The main window's UI tests only cover opening a vault. Nothing checks the everyday entry workflow: adding entries, narrowing the list with the search box, deleting an entry, and getting it back from the recycle bin. The language toggle is also untested, including whether the chosen language is still in effect after the window is reopened with the same settings file. Regressions in these paths would go unnoticed until a user hits them. I want headless UI tests that cover both flows end to end, each on a freshly created vault.

The test class already opens a window and creates a vault. It sets the NewPathBox text, types matching passwords into NewPwBox and NewPwConfirmBox, clicks CreateBtn and waits for VaultView to become visible. Both new tests need that same setup, so I'll pull it into a helper that takes a settings file path. The path matters because the language test must reuse one settings file across two windows. The helper sets SettingsFilePath, calls ReloadUiSettings before Show so the stored settings actually apply, and creates the vault in a fresh temp subdirectory so runs don't collide. I'll also add a small helper that reads the titles out of EntryList's items as VaultEntry objects. That way assertions are about what the user sees, not about internal state.

For the entry flow, I add "Mail" and "Bank" through NewEntryBtn, EditTitleBox and SaveEntryFormBtn. Then I type "Ban" into SearchBox and wait for the list to be exactly "Bank". Filtering may be deferred, so I use WaitFor instead of asserting right away. Next I select the entry and click DeleteEntryBtn, and the filtered list should become empty. In the recycle bin, I expect RecycleBinRows to contain exactly one Grid row with exactly one Button, presumably restore. Using Single() on both pins that layout down. There are no named restore controls, so I raise the click event on that button directly. After CloseTrashBtn, "Bank" should be back. The search text is still "Ban", so this also confirms the filter is reapplied to the restored entry.

For the language test, I click LangToggleBtn and expect TrashBtn to read "Recycle bin". This assumes the default language isn't English, which I should check against the resources. After closing, I open a second window on the same settings file with a new vault. The English label must still be there, which proves the choice was saved and reloaded.